When a candle-lighting entry falls on a Saturday, the code that adds the "candle lighting tomorrow" reminder to the day before stores that day in a variable called nextDay. The name is misleading. It should describe the earlier day, with no change in behaviour.

In the Saturday branch, the code strips "Erev " from item.memo to get the holiday name. It then takes entryDate.AddDays(-1), calls establishInfo on that date, and adds a "{holiday} candle lighting tomorrow @ time" message to the result. The arithmetic is right: a reminder saying "tomorrow" belongs on the Friday. But the date is held in nextDay and the entry in ne, so anyone reading it would expect the following day. That invites someone to "fix" the -1 to +1. The logic is not the problem, only the names, so I'm renaming them to prevDay and pe rather than touching the offset.

Both locals are declared inside the if block, so nothing outside it refers to them. The formatted time of prevDay is the same as entryDate's, because only the date moves back. The existing entry for entryDate and its own message are untouched. A test should confirm the output is unchanged: a Saturday entry still produces the "tomorrow" message on the previous day's entry, with the same hh:mmtt time.